The settings window always talks to Privalix Bulut at one address that is built into the window itself. Whatever sync server address is stored in the user's settings is ignored, and switching Bulut on overwrites it with the built-in one. The window should use the address kept in settings for every cloud operation: account creation, pairing handoff, manual sync and the authenticated client. That way a different or self-hosted server, or a changed address, works without a new build. The window also needs to build again against the current note-scope and update-state names.

Right now `SettingsWindow` keeps a private constant, `CloudServerUrl`, and passes it everywhere a server address is needed. `CloudClient()` builds a `SyncClient` from it. The pairing flow passes it to `PairingHandoff.New`. The account-creation helper constructs an unauthenticated `SyncClient` with it. The manual sync hands it to `SyncAgent`. On top of that, the code that activates Bulut after a licence key is accepted writes the constant into `_settings.SyncServerUrl`. So the settings field is write-only from this window's point of view, and any address a user or another part of the app puts there is overwritten the moment Bulut is switched on.

The fix is to make `_settings.SyncServerUrl` the single source of truth in this window. I am dropping the constant. Every call site reads the settings field instead, and I am removing the assignment in the activation path so it no longer clobbers a configured address. I prefer this to keeping the constant as a fallback inside each call site. Scattering "use settings unless empty, else the constant" logic across four places would reintroduce the same duplication. If a default address is needed, it belongs wherever the settings object gets its initial values. I still need to check that the settings type actually gives `SyncServerUrl` a sensible default. Otherwise a fresh install that has never stored an address would now try to reach an empty or null URL. That is the main edge case. Existing users whose settings were saved after activation should already hold the Bulut address, because the old code wrote it there.

The pairing handoff embeds the server address in the QR text, so the address must be the same one the client just uploaded the pairing box to. Reading both from `_settings.SyncServerUrl` keeps them consistent. Likewise, the `SyncAgent` receives the same address that its transport client was created with. `CloudPurchaseUrl` and `PolarPortalUrl` are web pages, not the sync server, so they stay as constants.

Two smaller things in this file no longer match the types they use. The note count shown before merging into an existing account adds `NoteScope.Active` to `NoteScope.Locked`. It should count active plus archived notes, which matches the scope the enum now exposes. I should confirm that `Locked` is really gone or renamed rather than a separate scope that also needs counting. The update-check status compares against `UpdateState.NoUpdate`, and the "up to date" state is now `UpdateState.UpToDate`. The message text for both branches stays as it is.

Other places probably also read or write the sync address, such as the background sync or startup code. They need a look to confirm none of them still assume the old fixed address. The companion view file gains `Avalonia.Input.Platform` and `Avalonia.Media` imports, which is unrelated to the address handling.

A test should pin down a few things. With a custom `SyncServerUrl` in settings, activating Bulut leaves that value unchanged. The client, the pairing handoff text and the sync agent all use that custom address. The merge confirmation counts active and archived notes. Ideally there is also a check that a freshly created settings object carries a usable default address.